The data-shortcut library's DMS interface gives no way to ask for the DMS moniker of a folder or a document by its odmaid. The reference-registration method also has a name that says nothing about data shortcuts. The library needs monikers so it can identify DMS locations reliably. Every DMS implementation, including the editor's provider and a local-only test stub, should be able to supply them.

The interface exposes lookups between odmaids, file paths and DMS folder locations, such as GetFilePathByOdmaid, GetOdmaidByFilename and GetDmsLocationByFolderPath. Nothing returns the moniker that the DMS keeps for a folder or a document. I'm adding two separate methods, one for a folder odmaid and one for a file odmaid, instead of a single method that guesses the kind. The provider probably resolves them through different paths: Folder.GetMoniker for folders and DocumentInfo.GetMoniker for documents. Both should return an empty string when there is no moniker, so callers never have to deal with null. While I'm editing this interface, I'm renaming RegisterReference to RegisterDataShortcutReference so it says what kind of reference it records.

Every implementer has to change with this. CivilDmsProvider gets the two moniker methods, and a stub that returns empty strings is enough for tests. Every caller of RegisterReference needs renaming, and I still need to find them all. A test should pin down that a local-only implementation returns an empty moniker, and that the library still loads projects from a working folder when that happens.